The day and night 360-video handlers in BoothController_8 each copy their serialized video asset into a local variable that is used only once, when the play event is raised. That extra alias adds noise and makes a reader wonder whether the value could differ from the field. Please tidy the two handlers so the intent is obvious, without changing which URL or asset gets sent.

Each handler picks a URL: the SO's YoutubeURL if the SO is assigned, otherwise the fallback string field. Logging depends on whether that URL is blank. Then it raises GameEvent.PlayVideo360 with a GameEventData carrying the URL and a local videoSO. That local is set straight from dayVideoSO or nightVideoSO and never reassigned. So it is a pure alias of the field. I will remove it and pass the field directly. The value is read a few lines later within a single method, and nothing shown in between assigns the field, so nothing changes. The existing comment that the SO may be null when only the fallback URL is set still holds, because the field itself is what may be null.

I am keeping videoUrl as a local. It is computed by a conditional and used in both the blank check and the log message, so inlining it would repeat the expression. I am also leaving the blank-URL path alone: from the lines in view it still appears to reach the invoke with an empty URL, and whether that is intended is a separate question. No other code has to change. A test should check that the day handler sends dayVideoSO (or null) along with the matching URL, and the night handler sends nightVideoSO. The null-SO fallback case is the one to cover specifically.